Each test class for the game copies the same private helpers: starting the first level and grabbing the player hero, building objects as a scene load does, making a spherical trigger zone, and counting objects by name. These copies can drift apart. The tests should share one definition so they all behave the same way and are easier to maintain.

Right now WorldTests carries its own static StartLevel, Build<T> and Zone. StartLevel starts Scenes.FirstLevel, runs half a second and casts the player hero's HeroController. Build<T> wraps Engine.Build and captures what the lambda returns. Zone makes a trigger SphereCollider with a given radius. The same bodies appear in FollowerTests, PropsTests, ScriptingTests, HeroTests, RopeTests, CheckpointTests and LevelTests, and some of them also repeat a Count-by-name helper. Every test class derives from EngineTest, so the obvious home is a set of protected static helpers on that base. An extension class or a separate static utility would also work, but the base class already holds Start, Run and Tap, so the new helpers sit naturally beside them.

I am removing WorldTests' private copies so its calls resolve to the inherited ones. The bodies match exactly, so behaviour does not change. If a private static copy were left in place, it would hide the base method and keep the duplicate alive. The helpers that are specific to one class, such as Followers, Event, Savepoint and MeshOf, stay where they are. No new test is needed. The existing hazard, GUI and waypoint tests should pass unchanged against the shared helpers.